When a symbol file is loaded and saved again, directives such as $TITLE are dropped unless the caller asks for extra lines, and the Sfequ52 converter never asks. There is also a bug in how a group with a bad name is written: its $IFDEF block is left without a closing $ENDIF, so the output is unbalanced. A round trip should keep those directives and always produce balanced conditional blocks.

The importer starts with m_optionFlag set to 0, so the extra lines kept on load are not written back unless the caller sets eOptionFlag.SaveExtraLines. I want that flag set by default. The Sfequ52 caller builds its own flag value, and that replaces the default, so it also has to OR in SaveExtraLines. Once kept lines are written back, an $IFNINC line read from the file must not be kept, because the save writes that line itself and we would get two of them. I'll add a case for it in the load switch that does nothing.

In the save, when err is set, the empty-group branch writes $GROUP and $ENDGROUP but never writes $ENDIF. I'll write $ENDIF there and reset err. While in the reader, I'll also close rd after use.

The test should round-trip a file that has $TITLE and an empty group with a bad name. It should check that $TITLE and the $GROUP line survive, and that the count of $IF-prefixed lines equals the count of $ENDIF lines.